The stock-count (盘点) bill form has three problems. Opening another bill from the history list silently discards any unsaved edits to the current bill, its lines or its chosen warehouse. The user should be asked whether to save first, with Yes, No and Cancel. Reloading the part list for a bill that was already saved replaces the lines on screen, but the old saved lines stay in the database, so the bill ends up with stale or duplicate lines. Deleting a stock-count bill checks the modify permission instead of the delete permission.

The history grid handler reads the focused row and calls cmdModifyBill with its STOCK_COUNT_ID straight away. cmdModifyBill resets m_dtDetail and reloads m_dtBill from STOCK_COUNT_BILL_GetModel, so anything the user has not saved is thrown away with no warning. I want a check before that call that decides whether there is anything worth saving and, if there is, asks Yes/No/Cancel. There are three signs of pending work: the bill row in m_dtBill is Modified, any row in m_dtDetail is not Unchanged, or the warehouse picker's EditValue differs from its Tag. The Tag probably holds the value the bill was loaded with. The picker comparison has to handle either side being null. For Yes, I reuse cmdSave_Click and pass a FormClosingEventArgs. The save routine probably sets Cancel on that argument when it fails, which is likely how the form-closing path already uses it. A failed save or a Cancel leaves the current bill open, and the switch happens only on No or a successful save.

The part-loading handler assigns a fresh table from spGetStockListForCheck, or the time-windowed query, to m_dtDetail and rebinds bsDetail. The save loop only walks m_dtDetail, so rows from the previous table are never revisited. Their database records are never deleted, and the new lines are inserted beside them. The fix is to remember the table being replaced before overwriting it. After the new load, I collect the STOCK_COUNT_DETAIL_ID of each old row that was persisted. At save time I delete those IDs with STOCK_COUNT_DETAIL_Delete before the existing detail update loop. A failure jumps to the existing ERROR label, like the other save failures.

An alternative would be to compare the old and new tables and update matching parts in place. A reload is meant to throw away counted quantities and start over, though, so deleting the old rows and letting the new ones insert is simpler. It also matches what the user sees. Deleting immediately on reload would be wrong, because the user may then choose not to save. Keeping the IDs until save means answering No, or reopening the bill, leaves the database untouched.

When collecting old rows, Added rows must be skipped. They have no Original version, so reading it would throw, and they were never stored anyway. For the rest I read the ID through DataRowVersion.Original, so rows the user has edited or deleted still give their stored ID. I also skip an ID equal to (long)0, which probably marks an unsaved line. A second reload replaces the table from the first reload. Whether those loaded rows carry 0, DBNull or something else in STOCK_COUNT_DETAIL_ID needs checking, so that a DBNull does not end up queued for deletion. The pending list has to be cleared in cmdModifyBill whenever a bill is opened or a new one is started. I should also check that a successful save ends by reloading through cmdModifyBill, so the same IDs are not deleted twice.

Separately, cmdDelete_Click checks KF_KCPD_XG, which is the modify code, while its message talks about delete rights. It should check KF_KCPD_SC.

Tests should cover several cases. Reloading parts on a saved bill and saving should leave only the new lines in the database. Reloading and then switching bills with No should leave the original lines intact. Switching with Cancel, or with a save that fails, should keep the current bill on screen. Switching with nothing changed should not prompt. A changed warehouse alone should trigger the prompt. A user with modify rights but not delete rights should be refused when deleting.